In the collections maintenance screen, the ribbon's "Detalhes" button shows the same icon used for opening items ("Abrir"). That makes it look like an open action. It should show the icon meant for viewing details, so users can tell the action apart and the screen matches the rest of the application.

In the ribbon setup, the "Novo" button and the "Detalhes" button are both built with Funcoes_RibbonControl.Criar_Botao. The "Detalhes" button gets eIcones_ImageIndex_16_32.Abrir for both its small and large image indices. That icon stands for opening something, not viewing its details. The click handler ObjBotao_Detalhes_ItemClick and the other arguments are fine. Only the icon choice is wrong.

The fix is to pass eIcones_ImageIndex_16_32.Detalhar for both image parameters, so the 16 and 32 pixel variants stay consistent. I'm assuming that enum member exists and maps to a real image in the shared image lists. If it doesn't, it has to be added alongside this, and I still need to confirm that. Other forms with a "Detalhes" button probably use Abrir too and are worth checking for the same change. There is no behavior to unit test. A quick visual check that the right icon renders at both sizes is enough.